The generic project-tree base class and its three nested node types have vague names (item descriptor, item event, item group) that don't say what each one is: a file entry, a plain folder grouping, or a filter category. This makes the kernel, CMake and sketch tree code hard to follow. I want them renamed to describe what they are, with the tree behaving exactly as it does today.

Today ProjectTreeBase derives from TreeNodeBase<KernelProject, Icons.ImageIndex, ProjectItem>. This file refers to the nested types through the local aliases ItemDescriptor, ItemEvent and ItemGroup. The new names follow how the nodes are already used. ItemDescriptor is a file entry, so it becomes FileNode. ItemGroup is what the CMake ProjectGroupNode draws with the Folder_Filter icons, so it becomes FilterCategoryNode. ItemEvent is what TargetGroupNode draws with the Folder_Normal icons, so it becomes FolderGroupNode. ItemEvent is the easiest to get wrong, because its old name gives no hint of a folder. I map each one by role, not by position.

In this file I retarget the using aliases and the base class, and leave the alias names alone. Renaming the aliases everywhere would touch far more lines for no change in behaviour, even though ItemEvent now oddly points at FolderGroupNode. Every file that names the base or its nested types must change at the same time: kernel target and item nodes, the CMake HandlerFactory switch, the target and group nodes, the pipeline target item, and the workspace and sketch root nodes. Any leftover reference stops the build, so a clean build is the first check. A test should confirm that HandlerFactory still sends each node kind to the same handler: CMakeTargetItem, ProjectGroupNode and TargetGroupNode. It should also confirm that folder icons and drop checks behave as before.